The comments in the design element drawing and positioning code still read like fix notes ("Added to fix zoom scaling", "Fixed for negative offset issue in design phase"). They say a bug was patched but not what the code does. We want them to describe current behaviour: selection marks are drawn at the design's zoom, and images and text may stick out by half their size. That way maintainers can follow the logic without guessing at the old bugs.

In drawSelectionRectangle the code reads mZoomRatio from a long mParent chain, clones the graphics clip and clears it so handles outside the frame still draw. The comments above these steps only say they were added to fix zoom scaling. In the horizontal and vertical offset limit code, the ImageDesignElement/TextDesignElement branch is labelled as a fix for a negative offset issue. The horizontal branch already has a comment inside it explaining the half-width allowance. The vertical branch has none.

This is a comments-only change, and behaviour stays exactly the same. I'll replace the zoom note with a short statement that the marks are drawn at the design's zoom. I'll drop the redundant note on the clip clone, since the next comment already explains why the clip is cleared and restored. In the horizontal method I'll remove the fix note, because the inner comment covers the branch. In the vertical method I'll swap the fix note for one saying images and text may stick out by half their height on each side, matching the offsetLimit adjustment by mLayoutRectangle.Height / 2. There is nothing new to test. The existing tests, if any, should pass unchanged.